The workflow condition create handlers still write `ConditionKind` and `ConditionType` from the old `Pelbefen.Shared.Enumerations.HelpDesk` enums. The condition entity now takes integer values, and the type values are meant to come from `Pelbefen.Shared.Helpdesk.RuleConditionType`. Until every handler, including the issue-create-type one, switches over, the handlers and entity disagree and a saved condition may not carry the intended type.

Today `CreateIssueCreateTypeConditionCommandHandler` builds a `WorkflowCondition` by casting `request.ConditionKind` to the `ConditionKind` enum and assigning `ConditionType.IssueCreateType`, both from `Pelbefen.Shared.Enumerations.HelpDesk`. The entity's properties are probably plain ints now, and the catalogue of condition types that matters is probably `RuleConditionType`, so those assignments no longer line up. I'll store `(int)request.ConditionKind` and `(int)RuleConditionType.IssueCreateType`, fully qualified, and drop the old using. Once that using is gone I'll also add an alias pinning `WorkflowCondition` to the domain entity, since the name probably clashes with something else in scope, such as the DTO namespace. That clash still needs a look.

Member names don't always carry over between the enums. The numeric handler maps `IssueNumeric` to `IssueCustomNumericAttribute`, and the related-issues handler maps `IssueHasRelatedIssues` to `IssueHasRelatedIssue`. For this handler the member name stays `IssueCreateType`. I still need to confirm its integer value in `RuleConditionType` is the one the rule evaluators expect. The sibling handlers get the same change. A test should create an issue-create-type condition and check that the stored `ConditionType` equals `(int)RuleConditionType.IssueCreateType` and that `ConditionKind` round-trips the request value.